The network part of the WI class is hard to work with. Its coroutine names do not say what they do: the bug-report ones, the one that uploads a save and the one that downloads a game read like leftovers of an older design. Its state fields are declared here in the middle of the methods, apart from where the rest of WI keeps its state. The server helper it calls is also being referred to by a different member name across the project. I want clear, descriptive names and the fields kept with the rest of the state, with no change to behaviour.

This partial of WI holds the coroutines that talk to the server: the wish list, the bug report with an optional screenshot, uploading and downloading a saved game, guild and per-user high scores, voting and the PayPal flow. Each one builds its address through `welrevex.ScriptUrl` or `welrevex.KeyGenUrl`. Scattered between them are fields such as `debugNetwork`, `hsUser` (starting at 3000000), `wishes`, `wishesUp`, `wishesDown`, `pastebin`, `wwwGuildHighScores` and `wwwVote`. Those fields belong to the UI's state, but they sit next to the methods that happen to use them first.

The names are the main problem. `SavePastebin` really sends a bug report straight away. `RecordAndSendBug` asks the user what happened and sends the report. `SaveToUpload` posts a game file. `UploadFromPastebinToLocal` downloads a game. `GuildMaxDepth` and `ViewUserScores` both refresh a high-score list into `wwwGuildHighScores`. I am renaming them to say what they do: `SendBugReportDirect`, `SendBugReport`, `PostGameFile`, `DownloadGame`, `RefreshGuildFriendHighScores` and `RefreshUserHighScores`. `PayPal` becomes `DoPayPal` so it reads as an action. The helper member is now `allipaca` everywhere else, so every `welrevex` reference here changes to match, including `LoginAnon`, `IsRegistered` and `loginNames` in the PayPal polling loop. What that member name means is unclear to me, but this file has to agree with the declaration.

I am moving the fields, not deleting them. `CheckGameSharing` still sets `debugNetwork`. `GetWishList` still resets `wishes`. The score, vote and bug-report coroutines still read and write `hsUser`, `pastebin`, `wwwGuildHighScores` and `wwwVote`. So every field taken out of this file has to be declared exactly once in another part of the partial class, probably alongside the state that the new setup file gathers. I still need to confirm that `wishesUp` and `wishesDown` end up there as well, and that none is declared twice. I could have left the fields where they are and only renamed the methods. But then the state would stay split across files by accident, and the point of this work is to make the class navigable.

The risky edge is callers that start these coroutines by string. The project already does `StartCoroutine("DoWandAttack", this)` and `StartCoroutine("LampFillMenu", this)`, so string dispatch is a known pattern. A renamed coroutine started by its old string name would compile but silently do nothing at runtime. I need to search for every old name, both as an identifier and inside string literals, and update each call site: menus, the bug-report key binding, the Guild Hall score views, the store's PayPal button and the download dialog. Where a field is serialized on the scene's WI component, moving its declaration between partial files should not change its serialized name.

Behaviour must stay identical. The same script names ("wishlist", "screenshot", "gamestats", "vote") are used with the same parameters. The PayPal flow still drops fullscreen first and polls the same way. `pastebin` is still cleared before a report, and `wwwGuildHighScores` and `wwwVote` are still nulled at the end. I am not touching any of that logic.

For checking, the build must compile with no duplicate or missing members. A scripted search for the old method names and for `welrevex` should come back empty. At runtime, each renamed path should reach its server script as before. Filing a bug report with and without a screenshot, refreshing guild and user scores, voting, uploading a game and downloading one should each produce the same request and the same UI result.